In the highscore screen, the code that scrolls the list so the player's new score shows up stores a matched highscore entry in a variable called `index`. Readers take it for a number, which makes the shifting logic easy to misread. Rename it so the code says what it holds, with no change in behaviour.

Inside `GuiHighscoreManager`, when `newScore` is set, the code finds the first entry whose Name and Score match it. That result is an entry object, not a position, yet it is stored in `index`. It is then passed to `entries.IndexOf(...)` twice: once to check whether the position is past `_entries.Count() - 1`, and once to work out how many entries to `Skip` so the player's row lands in the last visible slot. Calling `IndexOf(index)` reads as if it makes no sense, and the explanatory comment talks about "the score at index 14", which adds to the confusion.

I'm renaming the variable to `ownEntry` and leaving the null check, the comparison and the skip arithmetic exactly as they are. I considered computing the position once and keeping it in a real integer, which would not change the logic either. A plain rename keeps the behaviour identical. No test should change its outcome; existing highscore scrolling behaviour stays the same.